The application's code still uses the old GALVOFEN root namespace, which no longer matches the product name DPMS. Every namespace declaration, using directive and fully qualified reference across the UI forms should move to DPMS so the solution builds and reads consistently under the new name.

The queuing configuration form, frmConfigQueuing, declares itself in GALVOFEN.UI. It imports GALVOFEN.UI, Business, Controls and several Extensions namespaces, and it pulls in FormExtensions, SelectLookUpMethods, Strings and Lists statically. The rename to DPMS is happening across the whole project, so these directives and the namespace have to follow. If they don't, the form ends up split from its designer partial, which also declares frmConfigQueuing and is moving to DPMS.UI. Its usings would also point at namespaces that no longer exist.

I'm doing a plain prefix replacement and not adding namespace aliases or keeping GALVOFEN shims. That keeps every partial class in a single namespace. The static using lines need the same treatment, because they name types by their full path. Other forms still need a look for fully qualified GALVOFEN references inside method bodies, such as the DateTimer and CustomDXMenuItem uses in the scheduler partials. A clean build of the entire solution is the real check: no GALVOFEN identifiers should remain, and the form should still open from the designer.